The HUD scripts for the bar scenes drive their cutscene flow through coroutines with meaningless names. Examples are Coroutine1, Coroutine2 and Coroutine3, which show the ordered food, then the player eating, then stop the eating, and Wait1, which advances the guiding-employee dialogue after a pause. Anyone reading or changing the ordering sequence has to open each one to learn what it does. Renaming these to say what each step waits for would make the scene flow readable. It matters because similar scripts share the same pattern, and the cryptic names make bugs in the sequencing easy to miss. Behaviour must not change.

In BarDrHudScript, the three menu-selection branches each hide the menus, reset CurrentDialogue to 0 and start Coroutine1. That routine waits 2 seconds and fades out, and further down the flow ClientFood is activated before Coroutine2 starts. Coroutine2 waits 4 seconds, fades out and leads into the eating section. That section ends by hiding DialogueOverlay and DialogueText and then starting Coroutine3, which also waits 4 seconds and fades. Separately, the dialogue handler sets the text to ConstantTexts.GuidingEmployee[1], hides WelcomeDialogueNextButton, increments CurrentDialogue and starts Wait1. Wait1 waits 2 seconds and calls OnClickDialogueNextButton. None of these names say which stage of the scene they belong to.

The fix is a pure rename: ShowFoodWait, ShowEatingPlayerWait, StopEatingWait and NextDialogueWait. I keep the "Wait" suffix because each routine opens with a fixed WaitForSeconds and then acts. The prefix describes the step the delay leads into. I'm choosing the rename over merging the three near-identical menu branches or folding the coroutines into one parameterized routine. Restructuring would risk changing the fade and timing order, and this pass is only about readability.

Every StartCoroutine call passes a method invocation rather than a string, so the compiler catches any missed reference. I still need to search the project for StartCoroutine("Coroutine1") or StopCoroutine string forms and for Invoke-style string references to these names. A string reference would fail silently. The same pattern exists in EatBarHUDScript, HudScript, DanceBarHudScript, OfficeHUDScript and the pedestrian script, and I rename those in step. In EatBarHUDScript the third routine becomes EndEatingWait rather than StopEatingWait. DanceBarHudScript has two dialogue waits, so its names need to tell the girl and wife flows apart.

Nothing about timing changes, so there is no new behaviour to test. A play-through of the bar scene is the check: pick a food item from each of the three branches and confirm the fade, food display, eating and end-of-eating sequence run with the same 2 and 4 second delays. Also confirm the guiding-employee dialogue still auto-advances after 2 seconds.